Code that reacts to a unique-index violation, such as mapping a duplicate Role.Code to a business-rule error, has to hard-code strings like "__IX_Role_Code". We want the index name derived from the same property expression used to create the index, so the two cannot drift apart.

The migration context already has CreateIndexEx, which takes an expression such as x => x.Code and builds the index name from the entity type and field names. The builder that formats that name, SqlExHelper.GetIndexName, is private, so derived classes and validators cannot reuse it. I'll make it public and add a protected static GetIndexName<TModel> on this class that takes the same kind of expression CreateIndexEx takes. An anonymous object, x => new { x.A, x.B }, comes in as a NewExpression, and its Members give the field names in declaration order. Anything else goes through MemberHelper.Name, which unwraps the Convert that boxing a value-type property to object adds.

Going through SqlExHelper rather than rebuilding the prefix string here keeps a single format. Anything that is neither a member access nor an anonymous object will fail, in the cast inside MemberHelper or, for a new of a named type, on its null Members, which is acceptable for a helper. Tests should check that "__IX_Role_Code" comes out for Role, that "__IX_T_A_B" keeps the field order, and that an int property works too.